When an object re-enters the self-rotation trigger while a turn is still in progress, the ongoing turn is disturbed: with repeat rotations allowed, its target gets rebuilt mid-turn. A re-entry during an unfinished turn should leave that turn and its target untouched.

Right now every OnTriggerEnter sets isTriggered, forces RotationAngle to its absolute value, and, when isMultipleRotationAllowed is on, calls SetFinalValue to rebuild the target from the current angles. If something enters the collider again before isRotationComplete becomes true, the target is recomputed from a half-turned orientation. The turn then ends somewhere other than intended, and its progress may be disturbed as well. The cause is that nothing distinguishes an entry that starts a turn from one that arrives during a turn.

I'll return early when isTriggered is set and isRotationComplete is false. That way the running turn keeps its target. A fresh trigger, or one after completion, behaves as before. I'm adding the guard at the top rather than only skipping SetFinalValue, because resetting the rest of the state mid-turn is also unwanted. I'll update the SetFinalValue comment to say the rebuild happens only on a trigger that starts a turn. I still need to check where isRotationComplete gets set and cleared, so the guard can't lock the trigger out permanently. A test should enter twice mid-turn, check that the final orientation matches the first target, and check that entering after completion starts a new turn.